The seizure notification (tebligat haciz) report currently includes records that have been cancelled. Cancelled seizure headers should no longer appear in either of the report's queries, so that the printed figures show only active records and match what users expect.

Both queries in this report read from BVKTEBHACIZBASLIK B, left-joined to the detail table and to BVKSICIL. Their base condition is only WHERE B.ID>0, and optional filters such as the S.KODU range from SicilKodu1 are appended to it. Nothing in them checks whether a header has been cancelled, so cancelled seizure records and their detail rows are counted along with active ones. The header has an IPTALDURUMU column, and I treat 0 as meaning "not cancelled". That value is an assumption I still need to confirm against how cancellation is written elsewhere.

I'll add B.IPTALDURUMU=0 to the fixed WHERE clause of both selSql and selSql1 rather than to each optional filter branch, so it applies whatever parameters are passed. Both queries need it, or the two parts of the report would disagree. One open edge case: if IPTALDURUMU can be NULL for old rows, those rows would drop out, and that needs checking. A test should compare a cancelled header against an active one and verify that only the active one, with its detail rows, shows up in both result sets.